Several test classes write a byte pattern to a file and drive the main menu's Load File themselves. Each copy repeats the same steps of building the bytes, writing the file, ticking "same file", setting the path and clicking the button. The copies drift apart in file names and patterns. The hex editor tests should load data the same shared way as the serial link tests, so there is one place to fix when loading changes.

Today HexEditTests.LoadRam builds 2048 bytes of (i * 7) Mod 251 and writes hexedit2048.bin to SettingsDir. It sets chkSameFile and txtDataFile on the UI thread and clicks btnLoadFile, answering "Yes". LoadingWithTheEditorOpenOffersTheReload writes its own reload.bin with an i Mod 256 pattern and clicks Load File with "No". OtherModelTests has a near copy of the same steps. SerialLinkTests already has protected LoadFile and Pattern helpers, but only its subclasses can reach them, and its LoadFile cannot answer the boxes that appear. So I am moving Pattern and LoadFile into the shared Program module. LoadFile takes a ParamArray of answers and runs the click through Answering, so any test can use it with or without replies to the boxes.

In the reload test I switch to Pattern(2048, 1) instead of i Mod 256. The data only has to exist and make Load File offer the reload, so the exact bytes should not matter. I keep the file load after btnSendFamPin and btnViewRAM, because the reload message is shown only while the editor is open. LoadRam still asserts that Sum16 of the data matches RamSum16, which confirms the shared helper loads the same bytes as before.